The paddle's movement checks for the "w" and "s"/"g" keys wrap a comparison in a negation that is hard to read at a glance. Write each condition as a plain comparison, matching the ball code, without changing when the paddle moves.

In PaddleA's update, each movement branch runs when randomFlag is off. When randomFlag is on, it runs only when `!(UnityEngine.Random.Range(0, 1f) >= 0.25f)` holds, so the paddle moves on roughly a quarter of the frames the key is held. The double negative makes that gate easy to misread as a 75% chance. The same pattern is being cleaned up across the ball logic (colorGrey, position.x, direction.y checks), so the paddle should read the same way.

For floats, `!(a >= b)` and `a < b` differ only when a or b is NaN. Random.Range returns a finite value, so rewriting both branches as `< 0.25f` keeps behaviour identical, including the boundary: a roll of exactly 0.25 blocks movement in both forms. I am leaving the redundant `this.randomFlag &&` in place to keep this purely a readability change. A test should pin down three cases: with randomFlag off, movement always happens; with it on, movement happens below 0.25 and is skipped at 0.25 or above.